The end-to-end UI test suite has no scenario covering the product photo flow, even though it walks through the other user journeys step by step. The J37 journey needs one. An admin taps the photo icon on a featured product's card on the home page, uploads a photo and saves it, then deletes it after confirming. The test should show that the stored file matches the chosen image, that deleting removes the file from the product record, and that the screen clears the photo.

The tests in this class follow a fixed pattern. Each one is a [Fact] whose body calls Prueba.Ejecutar with a user, a password and an async scenario that drives the Arranque instance: it finds views, touches or clicks them, awaits a.Esperar(), and then checks a.PaginaActual and the fake data in Prueba.Datos. Nothing yet exercises GestionFotoDelProductoContent. I'm adding a J37 section that logs in as Admin and opens that page from the icons of product P009 in the featured-products strip.

To reach the icons I'm adding a small helper, Tarjeta. It finds the ProductosDestacadosView on the current page, picks the CollectionView inside it, and selects the ProductoBuscadoViewModel whose Codigo matches. It then resolves that item's element and returns its ProductoBuscadoIconosView. Later journeys that need a card's icons can reuse it. In the icons view I locate labelFotoDelProducto by name, assert that it is visible, and tap it. I'm assuming the Prueba.Foto() helper sets up the image the picker will return, so clicking "Cargar Foto" and then "Guardar" should store it. I'm also assuming the Esperar, Boton, Tocar, Buscar and Elemento helpers behave the way the other tests use them; that still needs checking.

The test has to pin down several things. The Fichas row for P009 should have a first Fotos entry whose path points to an uploaded file whose bytes equal the source image. For deletion, I enqueue a "Si" reply, run the page's single toolbar command, and expect an alert beginning "Confirmar eliminar foto". After that the path should be gone from Fotos and the view model's SourceFoto should be an empty string. The ficha row is not read again after the delete, so I'm assuming Filas returns live rows rather than snapshots.